The syntax editor gives no signal when the mouse moves over a token without a button pressed, or when it rests over the text. Hosts that want tooltips, link highlighting or quick info must do their own hit testing. The editor should raise events for a token being entered or left, and for a hover, and each should carry the hit-test result for what lies under the pointer.

Today the view's mouse-move handler only reacts while a drag or selection is in progress. It returns early unless isMouseSelecting is set and the left button is down, so plain movement with no button is ignored. I want to add a branch for e.Button == MouseButtons.None. It hit-tests the point and compares the token found with a remembered mouseOverToken. When the token differs, it raises TokenMouseLeave for the old token if there was one, then TokenMouseEnter for the new token if there is one. Both use one EditorViewMouseEventArgs that carries the hit-test result and the previous token. Because only a change of token raises events, moving within a single token stays quiet. A null token, meaning whitespace or outside the text, leaves without entering. The hover side, ViewMouseHover carrying a hit-test result, is wired up elsewhere. It probably reads the current cursor position, so I still need to check that.

The test helper needs two changes. It currently sends MouseButtons.None only for "up" with zero clicks, so a zero-click "move" would still report the left button and never reach the new branch. I'll make the zero-click rule apply to every action. I'll also add a "hover" action that sets Cursor.Position to the screen point and calls OnMouseHover. The test should check two things: moving onto a token passes that token's text ("alpha") to TokenMouseEnter, and hovering elsewhere gives the matching offset (13).